On the leaderboard screen, switching ranking tabs can leave the loading spinner stuck on screen, or can show data from the previous tab when its response arrives late. This happens when the server returns no data or when tabs are switched quickly. Each tab switch should show only data for the selected tab, and the spinner should always go away once loading ends, even if nothing came back.

When the ranker mode changes, the handler sends UI_SPINNER_PERSIST with true, stores m_rankerMode, enables the tab and then requests data for the local player. It never drops the subscriptions from an earlier request. A response to Leaderboard_SendTopPlayers or Network_GotEventsTopRank that was meant for the old tab can therefore still fire and draw over the new one. I will stop listening for both events before the new request is made, so that only the request issued afterwards re-registers, if it does. That re-registration probably happens further down in the request path, and I still need to check that, or the new tab would get nothing at all.

The two response handlers only turn the spinner off on the success path. The top-players handler skips ShowTab when there is no root data. The events-rank handler returns early when the cast to EventsRankData_Server gives null. In both cases the persistent spinner stays up. I will send UI_SPINNER_PERSIST with false on those empty branches. That is simpler than trying to guarantee it in every caller. A test should switch tabs twice quickly and check that only the second tab's data is shown. It should also feed each handler empty or null data and check that the spinner is cleared.